Occupant variables are misnamed in the code that deletes and respawns the KITT vehicle, which appears in two places in this file. The ped read from the driver seat is stored in `passenger` and the ped from the passenger seat in `passenger2`. The blip variable is spelled `blib`. A reader has to check which seat each variable came from before trusting the warp logic. Similar names (`dpedp`, `driverOne`, `myLib`) exist in sibling files. The names should say which seat each ped came from and what the blip is, with no change in behaviour.

In this file the KITT vehicle is recreated in two places. Each one reads the ped on `GTA.VehicleSeat.Driver` into a local called `passenger` and the ped on `GTA.VehicleSeat.Passenger` into `passenger2`. Then it calls `KITT.Delete()` and sets up the new car. It restores rotation, engine state and radio station, and warps the occupants back. The ped in `passenger` gets `Task.ClearAllImmediately()` and is warped into the driver seat. The ped in `passenger2` is warped into the passenger seat without a clear. The logic is correct, but the names contradict it. The existing comment already calls the first ped "the driver", while the variable is `passenger`.

The first site also builds a blip when neither occupant is the player. It fetches the blip through `GET_BLIP_FROM_ENTITY` into a local named `blib`, sets sprite 225 and casts colour 1 to `BlipColor`. The `blib` spelling matches the `hasBlib` field, so it was probably copied from there. It still reads like a typo.

I'm going with the smallest change that fixes how the code reads. I'll rename `passenger` to `driver` and `passenger2` to `passenger`, in both blocks, and rename `blib` to `blip`. I considered pulling the capture-and-warp sequence into a shared helper, since it repeats here and in other files. That would change structure across several files and mix refactoring into a rename, so I'm leaving it. I'm also not renaming the `hasBlib` field. It is probably a field used across partial classes or other files, and renaming it would spread well beyond local variables.

Order matters with the swap. I can't rename `passenger` to `driver` and then `passenger2` to `passenger` with blind find-and-replace, because the first step would also match the `passenger` inside `passenger2`. I need to do each block by hand and check every use: the seat capture, the `!= player` check for the blip, and both warp branches. After the rename the player check should read `driver != player && passenger != player`. It must keep the same meaning: add a blip only when the player isn't in either seat. In the second block I'll keep the driver branch first and the passenger branch second, as now. That way the driver's tasks are cleared and the driver is warped before the passenger, and the order of native calls doesn't change.

The same kind of renames belong in the sibling files so the names are consistent across the project. There, `dpedp`/`dpedp2` and `driverOne`/`driverTwo` become `driver`/`passenger`. `decor`/`ofs` become `vel`/`rot`. `test` and `myLib` become `blip`, and `_blipFlag` in `findWaypoint` becomes `blipIterator`. None of those touch this file's logic. In this file `vel` and `rot` already carry those names. I'll leave the `(BlipColor)1` cast alone; a sibling file uses `BlipColor.Red`, but changing the cast here is outside the scope of a rename.

This is a pure rename, so there is no new behaviour to pin down. The project compiling is the main check. It also confirms I haven't left a reference to `passenger2`. A quick in-game check should cover both recreate paths, with the player driving and with the player on foot. An occupant should come back in the seat they left. The player should stay in their seat with no blip added. When the player isn't in the car, the car should get the 225 sprite in colour 1.